The door lock's normally-open-mode code looks up its user-facing strings with bare numbers like 301, 249, 251, 254–257, 241, 246 and 10115. The only clue to what each number means is a Chinese comment beside it, and some calls, such as the confirm button text, have no comment at all. That makes the code hard to review and easy to break if a number is mistyped or the string table is renumbered. Every text lookup here should state by name which message it means, with the same messages shown to the user as today.

Right now this door lock file calls Language.StringByID with raw integer IDs in several places. One is the no-permission tip (301). Others are the cancel-normally-open notice and its confirm button (249, 251), and the success and failure tips for opening and closing normally-open mode (254, 255, 256, 257). There is also the emergency-switch warning (241), the invalid-time explanation (246) and the confirm label (10115). Most of these carry a Chinese comment giving the intended text, but 10115 has none. Nothing in the code stops a number from pointing at the wrong entry.

The fix is to swap each number for the matching named member of R.MyInternationalizationString. The call shape stays the same: Language.StringByID still takes the value and returns the localized text. The mapping I use is 301 to OnlyMasterOperate, 249 to NomallyModeIsCanceled, 251 to SureCancel, 254 to OpenNormallyOpenModeSuccess, 255 to OpenNormallyOpenModeFailed, 256 to CloseNormallyOpenModeSuccess and 257 to CloseNormallyOpenModeFailed. 241 maps to SetDoorLockNomallyOpen, 246 to DoorLockOpenAllTheTime and 10115 to Confrim. The odd spellings of Nomally and Confrim are those members' existing names. I keep them as they are instead of renaming members across the project. The same migration is under way in other files: Confrim for 10115, TIP for 11022, RequestServerFailed for 10120. A logic view's tip also uses SetDoorLockNomallyOpen where it had 241, so my mapping matches theirs.

I could instead add a local constant in this class for each ID. That would split the source of truth, and the rest of the codebase is clearly settling on R.MyInternationalizationString. I could also leave the numbers and just improve the comments, but comments don't fail to compile when an ID goes stale. A named member does. I keep the existing Chinese comments, since they still help readers who know the original wording.

Behavior has to stay identical. That holds only if each named member's value equals the literal it replaces. I'll check each member's definition in R.MyInternationalizationString before committing, especially OnlyMasterOperate and SureCancel, whose names are less obvious matches. The .Replace("{0}", "\r\n") on the 249 and 241 texts stays, because those strings still contain the placeholder. The 301 and 255 lookups appear twice each in this file, and I want every occurrence converted so no bare number is left. The member must be an int-typed constant, or whatever StringByID accepts; if it is an enum, the call would need a cast, so the type needs a look too. Inside the Shared namespace R resolves without qualification. Code in ZigBee.Device has to write Shared.R, as another changed file does.

Other files still use bare IDs, and they are being converted in the same sweep, such as TextID assignments set to R.MyInternationalizationString.Confrim and the month and day labels. Nothing outside this file needs to change for it to compile, as long as the R members exist.

There isn't much logic to test here. A useful check asserts that each R.MyInternationalizationString member used equals its old number, for example Confrim == 10115 and OnlyMasterOperate == 301. That pins the mapping so a later edit to R can't quietly change which text appears. A manual pass through the no-permission path, open and close success and failure, and the two confirm dialogs should show the same strings as before.